The supplier selector test checks that FornecedorSelecionado fires once and that Selecionado is right afterwards. It never checks what Selecionado holds while the event is being raised. Handlers that read the selected row inside the event need to see the new supplier, and the test should guarantee that.

Right now the test on usrSelecionaFornecedor counts selections and deselections. It uses a timer to pick the second supplier in the modal dialog, then checks TemFornecedorSelecionado, that Selecionado["IdChFornecedor"] is 2, and the edit text. All of that runs after the event has finished. If the control raised FornecedorSelecionado before assigning Selecionado, the handler would see a stale or null row and the test would still pass. Subscribers read Selecionado from inside the handler, so the order of assignment and notification is part of the contract.

I'm only changing the test. Inside the FornecedorSelecionado handler I record controle.Selecionado into a local DataRow. Later I assert that this is the same instance as controle.Selecionado, using Assert.Same rather than comparing IDs. That proves the handler saw the final row object and not a copy or a previous row. The existing count of 1 stays, so the captured value comes from the single notification. If the control currently sets the row after raising the event, the control will need fixing too. That still needs a look.